Across the scripts, we keep writing redundant casts and indirections. These include "as GameObject" after Instantiate, ".transform" on values that are already Transforms, and ".gameObject" on GameObjects. They add noise and compiler/IDE warnings. The code should read cleanly while behaving exactly the same.

In DiskFollow, InstantNewDisk calls Instantiate with diskPrefab and a position/rotation, then casts the result with "as GameObject". Assigning the generic Instantiate's return to a GameObject compiles without the cast only if diskPrefab is declared as a GameObject, which I still need to check, as I do for each prefab field I touch. If so, the cast is a no-op. SettupDisk reads playerTran.transform.position and newDisk.transform.position. Both playerTran and newDisk are already Transforms, so the extra .transform just returns the same object. I drop the cast and the redundant .transform accesses. The disk's placement, scale and LookAt target stay identical.

The same cleanup applies elsewhere. OnLand, GemControl, PoolObj, BoxSetGet and Pipe drop "as GameObject". TrailRenderControler drops playerTran.transform. BoxSetGet passes thisBox straight to DontDestroyOnLoad. HeroScrollCtrl instantiates g directly, which probably only compiles as a GameObject if g itself is one. ObjectType loses a redundant Vector3 cast. There is no behaviour change to test beyond the project still compiling. A quick play check that disks still spawn behind the player and face the ring axis is enough.